The G17 test for improvement-exam registration seeds an exam round with a name in MARK_DotThi. That column is probably absent from, or not needed in, the test schema. The seed should supply only the term and school year, so the test checks registration itself.

G17_ImprovementRegistrationAddedApprovedRemoved seeds MARK_DotThi with Hoc_ky, Nam_hoc and Ten_dot_thi = 'Thi cải thiện'. Then it calls ThemMoi_TELVILIOToChucThiDangKyCaiThienDiem twice with the same arguments. It expects 1 the first time and 0 the second, so a duplicate is refused. The registration logic probably finds the round by term and year only. If so, the name does nothing. Worse, if the test database's MARK_DotThi has no Ten_dot_thi column, the seed insert fails before the business code runs at all. I still need to check the test schema to confirm this.

I could add the column to the test schema instead. That would widen the fixture for a value the code under test does not seem to read, so I'll trim the insert to Hoc_ky and Nam_hoc. Term 2 and NAM must still match the arguments of the registration call. The 1-then-0 assertions stay as they are. They still pin that a round for the term exists, the first registration is added, and a repeat is rejected.